The helper class in ABBRealtime has misleading names. GetTheFirstControllers returns every controller the scanner finds, not the first ones, so callers read it wrong. Parameter and local names like cc and ax1, and the m_robot field in ABBController, which holds a Controller and not a robot, make the code harder to follow. I want the plural method to be called GetAllControllers so its name matches what it returns. I also want the other names to say plainly what they hold. Behaviour must not change, and the existing tests should keep passing with the new method name.

GetTheFirstControllers calls scanner.Scan(), then loops over scanner.Controllers. It builds a Controller from every ControllerInfo through ControllerFactory.CreateFrom and returns the whole list. Nothing in it stops at the first entry, so "First" is simply wrong. The singular GetTheFirstController is different: it returns the first controller whose IP address string matches the given ip, or null, so its name holds up and it stays. I rename the plural method to GetAllControllers, which says what the loop actually does.

Other names are also opaque. The ControllerInfoCollection parameter in both methods is named cc, and I rename it controllerInfos. In GetAxisFromABBJointTarget the list is called ax1. It collects the six robot axes rax_1 to rax_6 and the six external axes eax_a to eax_f, so axes fits better. In ABBController the backing field m_robot sits behind a property called Controller and holds a Controller, so m_controller matches. All of these are private or local except the method name and the parameter names, so the public surface only changes in those names.

I only rename; I don't restructure. Both scanner methods assign scanner.Controllers to their collection parameter straight away, so whatever the caller passes is never read. That is odd and probably deserves its own look. Changing the signature would touch every caller, though, and this task is limited to names with no change in behaviour.

The method rename breaks every caller of GetTheFirstControllers. The test that checks the list of system names is one of them, and it has to call GetAllControllers instead; other call sites across the project still need a search. The parameter rename from cc to controllerInfos matters only to callers that use named arguments. The test passes null by position, but a project-wide search should confirm nothing uses cc:. The existing assertions are enough to test with. GetTheFirstController still returns "IRB120" for the known address and null for "127.0.0.2". GetAllControllers still returns both "IRB120" and "IRB6700" in scan order.